The comment on the hit-effect sizing in Bullet_A says the effect is capped at 1, so charged shots do not enlarge it. That does not match what players see, since charged shots get bigger effects. The comment should describe the real behaviour so nobody "fixes" it wrongly.

When the bullet is destroyed, it spawns the ST1_Eff_E_1 prefab and a point light. It then multiplies the particle system's startSize by Method.ClassMethod.Min(m_Model.transform.localScale.x, 1.0f). The current comment reads that call by its name: it takes the smaller value, so the size is capped at 1. I think the name is misleading and the helper probably returns the larger of its two arguments. If so, the effect never shrinks below its base size and grows with a charged shot's larger model. I still need to confirm this in ClassMethod's body before I reword anything. The same comment would also mislead anyone who swapped in Mathf.Min to "match" it.

I'm only rewording the comment. The call and the gameplay stay as they are. Renaming the helper would touch other callers, which I haven't reviewed. A test should check two cases. With a model scale above 1, startSize should be multiplied by that scale. With a scale below 1, startSize should stay at its base value.